Making a sketch constraint from managed code does not work today. Factories such as the vertical-align one hand off to shared creation code that is not there, so no constraint can be made on one object, or between two objects or their points. A constraint's layer should also read back correctly. The wanted outcome is this: a coincident constraint made on two nodes is a native sketch constraint of that kind, it refers to both nodes, and a layer assigned to it reads back as the same Layer instance.

The public factories in this class, for example the vertical-align one, already return through a call that takes the document, a ConstraintType, two objects and two ConstraintPointType values. Nothing backs that call, so none of them can build a constraint. The Layer getter has a separate problem. It finds the document through ProcessedObject.GetDocument and then resolves the layer number within that document. The Node coordinate code reaches the owning TFDocument through Module1.lsn on the CTFObject. I will use that same lookup here so both classes find the document the same way. Whether ProcessedObject.GetDocument is still needed anywhere else still needs a look.

I will add one shared private creation path and one unary variant, rather than writing native calls in every factory. The unary variant passes a null second object and ConstraintPointType.Undefined, so single-object constraints use the same code. The shared path checks both objects against the document, then calls TFSketchConstraints.Create with the document's native pointer. It passes null for the second rep when the second object is absent. It wraps the result with ModelObject.FromHandle, casts it with as Constraint, and keeps the document alive until the call is done. One edge case is the null second object: I still need to confirm that Document.CheckObject accepts null. Another is a native result that does not wrap to a Constraint; in that case the factory returns null.

A test should create two free nodes and make a coincident constraint between them. It should then check the native object's type and subtype, and that object1 and object2 are the two nodes' handles. It should also assign a Layer and read back the same instance.